This form in QUADEDOR.SPA04.BRADALOR no longer builds against the current SOLRIFEN UI library. The library's toolbar button and control edit-mode names have changed, so references such as `ToolButton.btnCheckAll` and `ControlEditMode.Query` no longer resolve. `GlobalClass` may also be ambiguous now. I want the form to compile again and behave as before. The query filters for customer group, customer and state should stay editable. The toolbar should still offer check all, uncheck all, export, print and close, plus the custom Confirm button. Until this is fixed, the screen cannot ship with the rest of the module.

The form sets up three query controls: `cbxCustGroup2Q`, `qsCustomerQ` and `cobStateQ`. Each has `EditMode = ControlEditMode.Query`. `GetButtons` builds `CommonButtons` from `btnCheckAll`, `btnCancelCheckAll`, `btnExport`, `btnPrint` and `btnExit`, and adds a self-defined "Confirm" button. The button handler switches on `(ToolButton)itemIndex`. Check all sets `bCheckAll` to true and uncheck all sets it to false, and both return `DoCheck(bCheckAll)`. Every other button falls through to the default branch.

The updated UI library renamed these enum members, so none of those references compile. Judging by the sibling screens being migrated alongside this one, the new names are as follows. `ControlEditMode.AnyEdit` covers filter controls that should always be editable. The toolbar buttons become `CheckAll`, `UncheckAll`, `ExportToExcel`, `Print` and `Close`. I am mapping each old member to the new one with the same intent. Query-mode filters become `AnyEdit` because the point is that the user can type into them while searching. `btnExit` becomes `Close`, matching how the other screens map Exit.

I am not rewriting the handler to compare raw indices or strings. Switching on the enum keeps the code tied to the library's definitions, even if the numeric values behind the members changed. Every button this form used has a direct replacement, so nothing needs to move into `SelfDefineButtons`. That differs from another screen, where a report-view button had no equivalent. The existing "Confirm" self-defined entry stays as it is.

The library probably now also exposes a type named `GlobalClass` in a namespace this file imports. I am adding a using alias that pins `GlobalClass` to `QUADEDOR.Global.GlobalClass`, as the other migrated screens do. That way any use in this file, including the rest of the class, resolves to our own helper and not the library's. I still need to check the rest of the file for other renamed members. Candidates are `DateTimeType` values, `UsedPurpose` values or `GlobalStyle` constants like those the sibling screens had to update. The designer's `ErroCode = 0` is already a literal, so it is not affected.

A test should first confirm that the form compiles and opens. The three filter controls should accept input. The toolbar should show check all, uncheck all, export, print and close in that order, plus Confirm. Pressing check all should select every row through `DoCheck(true)`, and uncheck all should clear the selection through `DoCheck(false)`. Export, print and close should still reach their default handling, and Confirm should still reach its custom handling.